The re-envelope flow still writes its send mode and audit-log user from the old scattered CFE constants, while the rest of the core is moving to one shared set of send-mode values and one system-user name. Re-enveloped envelopes and their audit entries should record the same values as every other envelope, so reports and later send steps treat them alike.

Today, when an envelope is rebuilt, ModoDeEnvio is picked from CfeConstantes: the web-service mode if esEnvioPorWebService is set, otherwise FTP when emisorNuevo.Email is empty and mail when it is not. The two audit entries, one on the new SobreEmitido and one on each modified CFE, take Usuario from CfeConstantes.USUARIO_DEL_SERVICIO. Those are the last references here to constants the project is retiring. The decision logic itself is fine; only the source of the values is wrong, so I keep the same ternary and the same comment texts, and point each branch at the shared send-mode class and the user at Constants.UsuarioSistema. I'm not adding an alias layer over CfeConstantes, because that would keep two sources of truth alive.

The naming trap is the mail branch: the shared constant is called Pdf but its value is "Mail", so I must use that one, not look for a Mail member. I should check whether the stored strings ("WebService", "Mail", "Ftp") match what CfeConstantes held, since anything reading ModoDeEnvio back from the database probably compares against them. Other callers of the old constants still need a look. A test should rebuild an envelope for a web-service receptor, one with an email, and one without, and assert the stored mode for each plus the system user on both audit entries.